The private helpers that keep the sheet corner's models in step when corner rows or columns are added or removed have names that say nothing about the corner: InsertRows2, InsertColumns2, RemoveRowsInternal and RemoveColumnsInternal. At the call sites in the data-model change handler and in the corner model setter, these calls look like general sheet operations. The helpers should have names that make plain they act only on the sheet corner, so the event routing reads correctly and is not mistaken for sheet-wide row or column handling.

In the handler that reacts to data model changes, each branch picks a routine by sender. For the row header, column header and column footer models the routines already carry descriptive names such as OnAddRowHeaderColumns or OnRemoveColumnHeaderRows. The SheetCornerDataModel2 branches call InsertColumns2, InsertRows2, RemoveColumnsInternal and RemoveRowsInternal. Those names suggest generic sheet-level work, or a second version of some other routine. In fact, per the doc comment on InsertRows2, they grow or shrink the corner style and span models and, outside deserialization, adjust the column header data model. That mismatch is the whole problem.

I'll rename the four private methods to InsertCornerRows, InsertCornerColumns, RemoveCornerRows and RemoveCornerColumns. Adding wrappers around the old names would only keep the confusing names around, and an On… prefix like the neighbours use would read as an event raiser, so I avoid that too. The methods are private, so public API is unaffected. Every call site must move together: the four branches in this handler and the corner model setter, which calls them to reconcile row and column counts when a new corner model arrives. I'll search the project for any other references to the old names before finishing. The bodies stay as they are, including the order in which removal touches the header data before shrinking the style and span models.

Nothing should change in behaviour. Existing tests of adding and removing corner rows and columns, and of assigning a corner model with different dimensions, should still pass. They pin down that corner style, span and header models stay the same size.